The slider members SLDRL and SLDRR come out of the truss calculators with their grain angles the wrong way round. The left slider carries -phi and the right carries +phi, so neither runs along the top chord it sits under. The left should use phi and the right -phi, matching the pitch direction on each side of the span.

Right now PentaHoweCalculator adds SLDRL with -phi and SLDRR with +phi. The profile points say otherwise. The left slider rises from the scarf end along tan(phi), up toward mid-span, so its grain should follow +phi. The right slider's points are that profile mirrored about the span, so its grain is the mirror, -phi. The signs are just swapped. The cure is to swap the two angle arguments and leave the point lists alone, since the geometry is fine. I don't want to flip phi upstream or rewrite the profiles, because phi also feeds the result and the other members.

The same swapped pair appears in DoubleHowe, TripleHowe, QuadHowe and QueenPost, so I fix them all together. QueenPost also has a comment stating the old signs, and it needs correcting. Other calculators may have copied the pattern and still need a look. A test should check, for each truss type, that SLDRL's grain angle equals +phi, SLDRR's equals -phi, and each matches the slope of its own top edge.